When I open File > Offset Table, the offset grid should always show a header row plus 15 entry rows, with three columns: row number, Frequency(GHz) and Offset(dB). This should hold even with no sensor connected, so offsets can be typed in and each row stays reachable.

Right now the designer setup for OffsetFlexGrid sets only its location, name, OcxState, size, tab index and key handler. Its row and column counts come only from the serialized OcxState, which I can't read and shouldn't rely on. Probably the grid doesn't reliably get 16 rows and 3 columns, especially where the ActiveX state isn't fully applied, as in a test run under Mono. The code that writes the header captions and the row numbers 1 to 15, and the Enter key handling that should stop at the last row, probably assume that shape; that still needs a look.

I'll set Rows = 16 and Cols = 3 explicitly in the designer block, right after OcxState, so the state blob can't override them. That keeps the grid's shape next to its other designer properties rather than in a Load handler. A test should start MainForm on an unused port such as COM99, open the offset screen, and check 16 rows, 3 columns, both headers, the row labels 1 to 15, and that Enter stays on row 15.